The AOC binding code stores the PWM pulse-width points in a local called `gen`, which says nothing about what it holds. A reader cannot easily tell it apart from the current values beside it. It should be renamed so the intent is clear, with behaviour left exactly as it is.

The binding builds `aocValues` from the four `AocPwmCurrentPoint` properties and `gen` from the four `AocPwmPulseWidthPoint` properties. It clears `model.AocValues` and then walks each list, skipping null entries. The comment already warns that the two lists are filtered separately and line up by index only when their gaps match. That makes a vague name here risky, so I'm renaming `gen` to `pwmWidthValues` to sit alongside `aocValues`. I'm tempted to pair the two lists into points, but that would change which entries survive when the gaps differ. I'm keeping this a pure rename.

The related handler gets the same treatment. `aocPwmScriptV1` becomes `aocPwmHandler`, matching its `AocPwmHandler` type. There, the received value is assigned from the probably already-extracted `value` instead of reading `dt.Rows[0]` a second time. I still need to check that `value` is the same field. Existing tests should pass unchanged. A test should confirm that binding twice adds no duplicate points and that null points are skipped.